Two things go wrong in the report printing control. When the operation parameters have no "Copies" entry, working out the number of copies throws instead of treating the value as empty. And when four copies are printed, the fourth copy is looked up under a different parameter name than the one the export path uses, so its setting is lost. Both should behave consistently.

The copies property takes the first operation parameter named "Copies" with FirstOrDefault and then reads ColumnData straight off the result. If the entry is missing, that result is null and the read throws a NullReferenceException. I want a missing entry to read as empty text, so I'll put a null-conditional before ColumnData and fall back to "" with a null-coalescing operator. The parsing that follows (case-insensitive, trimmed, positive meaning copies 1 through N, negative meaning a single copy) then handles an empty string the same way as any other non-matching value. I should still check what that path yields for "". It probably defaults to one copy, but I haven't confirmed that.

In the four-copy print branch, the lookup uses "FourCopy", while the existing comment says Export uses "FourthCopy". So setup data written for export never reaches GenerateReport from the print path, and the fourth copy gets null. I'll align print to "FourthCopy" rather than changing Export, because Export's name is the one the comment presents as the reference, and changing it could break parameter data already in use. It is probably worth searching for any setup rows that store "FourCopy". Tests should cover a missing "Copies" entry, which should not throw, and check that the print path picks up a "FourthCopy" entry.